The PointLook component names its array of child Image components `Umage`. That name reads like a typo and does not say what the field holds. The same kind of unclear naming appears elsewhere in the scripts, such as an enemy's audio and animation fields named after a different enemy and a NumericPad reference named after a morgue. The field should get a plain, descriptive name so the code is easier to read. Behaviour must stay exactly as it is: showing the looked-at sprite, swapping in the car map, and closing the view.

PointLook gathers every child Image into a private array in Start. It disables the second entry, then uses index 0 for the sprite being inspected and index 1 for the interior-car map overlay. In close, index 1 decides the next step. If its sprite is null, the canvas is hidden. Otherwise the component remembers the sprite name, clears and disables that image, and passes the name to viewobjects.ActivateView. The only problem is the field's name, `Umage`, which looks misspelled and hides that the field is a collection of Images. I'm renaming it to `Images`, which also fits the other clarity renames being made in the same pass, such as `audioDF` and `numericPad`.

I'm deliberately making this a pure rename. The code also suggests deeper cleanups: named references for the two images instead of magic indices 0 and 1, or getting rid of the reliance on GetComponentsInChildren ordering. Those would change how the images are found and could change behaviour if the hierarchy order differs, so they belong in separate work. The field is private, which means no other script can refer to it by name. Unity serialization doesn't apply either, because a private field without SerializeField isn't serialized, so no scene or prefab data needs migrating. Every use sits in Start, the switch on the object name, and close, and each one must be updated so nothing still points at the old name.

Once the code compiles, a check should confirm the behaviour is unchanged. In the InteriorCar case, when `map` is still false, the map image becomes enabled with the MapInCar sprite, and `map` and `InventoryButton.mapp` are set to true. In the default case only image 0 changes. Closing while image 1 has a sprite calls ActivateView with that sprite's name. Closing while it has none hides the canvas.